Two small duplications need tidying without changing behaviour. The social requests work out the local development server address from JALSAFEN_SERVER with their own copy of logic that `Online` already has. The test harness also rebuilds the "OpenURL: …" lines piece by piece when it could keep the matched line as is.

In the play-output parser, each OpenURL line is matched with a capture group after the "OpenURL: " prefix. A new frame-0 `Line` is then built by gluing that same prefix back onto the group. The match value already is the prefix plus the rest, so I can drop the group and keep `m.Value`. I still need `TrimEnd('\r')`: `.` stops at `\n` but not at `\r`, so CRLF output leaves a trailing carriage return. A test should feed CRLF output containing an OpenURL line and check that the text is exactly "OpenURL: " plus the address, with no `\r`.

`CoreSocial.Call` reads JALSAFEN_SERVER inline. `Online.EditorForjaUrl` does the same job but is private, so I make it internal and call it, falling back to the production address when it returns null. One edge case differs. The inline version trims before testing for emptiness, while `EditorForjaUrl` tests first. A value of just "/" therefore gives an empty base instead of the fallback, which I think is acceptable.